This browser test class keeps its own copies of two helpers: one that waits for text to appear on screen, and one that waits for a "screenview" analytics event with a given screen name. The home jobs tests already have equivalent helpers. Having two copies means the waiting and analytics checks can drift apart between suites, and every new event check needs another one-off helper. I want this class to use the same shared helpers as the home jobs tests, and keep its screen-tracking assertions unchanged in meaning.

Right now the class defines `Shows(text)`, which waits up to `Patience` for `Device.Screen()` to contain the text. It also defines `TrackedAsScreen(screenName)`, which waits for an event in `FirebaseAnalytics.GetInstance(null).LoggedEvents` named "screenview" whose "screenname" parameter matches. `TrackedAsScreen` is a special case of a general "an event was logged with this parameter value" check. `HomeJobsTests` probably already exposes a general `Logged(eventName, parameterKey, value)` and a `Shows(text)`. I still need to confirm that both are static, accessible from this namespace, and wait with similar patience, so the browser tests don't become flakier or slower.

My plan is to import `HomeJobsTests` statically and delete the local `Shows` and `TrackedAsScreen`. I'm not adding `Logged` here or wrapping it in a local alias. The point is a single source for these checks, and writing the event name and parameter key inline keeps each assertion explicit. Removing the local `Shows` matters in its own right. If both existed, the local member would win over the imported one, and the duplication would quietly stay. The local `Patience` field stays, because other waits in this class, such as those on chevron alpha, still use it.

Both screen-tracking assertions in the browser title test change to `Logged("screenview", "screenname", ...)`: one for "Browser - About Culture Walks" and one for "Browser - Harbour Stories". The existing `Shows("Harbour Stories")` call now resolves to the shared helper. The test should still show that each page the browser opens is tracked under its "Browser - " title. It should also still show that the chevrons follow history after the sheet's view is recreated, so passing it unchanged is the check that the shared helpers are equivalent.